The infographic test that checks the screen is shown once and that its seen flag survives the FTUE save is compiled out behind MOONFROST_GOALS, so it never runs. Its dependencies now build, and the test should compile and run unconditionally with the rest of the suite.

Right now the FTUE, FTUE.Data, SaveSystem and Services usings, plus InfographicIsSeenOnceAndTheFlagSurvivesTheFtueSave, sit inside an #if MOONFROST_GOALS block. The comment on that block says the test waits on FTUEManager, which needs SaveManager, and on InfographicScreen, which needs UIScreenView, until PlayerProfile compiles. Unless that symbol is defined, the test is silently absent. The goals and creature test files are being ungated in the same way, so PlayerProfile and the goal files probably compile now. I'd rather remove the guards than define the symbol, because the symbol only existed as a temporary gate and keeping it would leave a flag nobody needs.

I am removing the guard around the usings and around the test, along with its stale comment, and leaving the test body unchanged. The test should still assert that next.InfographicSeen holds after a save and reload, and it should clean up with ServiceLocator.Active.DestroyAll(). I still need to confirm that the FTUE types it relies on resolve with no other changes.